When the setup page is built with the two-argument constructor, refreshing its controls throws, because there is no callback for enabling setup and run. The page should refresh normally in that case and still update the timer and push-to-run controls.

Right now RefreshControls starts by calling EnableSetupAndRun.Invoke with the flag that is true only when TimerRun, PushToRun and PushToRunDelay are all off. The doc comment already notes that this delegate is null when the page comes from the two-argument constructor, so the call throws a NullReferenceException. Because it is the first statement, the mutual-exclusion logic after it, starting with EnablePushToRun(!TimerRun), never runs for such pages.

I'll guard the invoke with a null check so a page without the callback just skips that step and goes on to the rest of the refresh. I could assign a no-op delegate in the two-argument constructor, but that touches construction and the comment describes null as the expected state, so checking at the call site is the smaller fix. I'll reword the comment to say the callback is skipped. A test should build the page with the two-argument constructor, call RefreshControls with TimerRun set, and check that nothing throws and push-to-run ends up disabled. It should also check that a supplied callback still receives false when any delayed-start option is on.